The SoloTasterKomfort_3_1 starter product still offers the old PrLst_SoloKomfort_1fach sub-product. It should offer Sub_SoloSensorKomf_1_1 instead, so that it matches the renamed Sub_* product classes the rest of the product database now uses, and stays consistent with its 2-, 3IR- and 4-gang siblings.

Today the starter product filed under SoloTasterKomfort_3_1 builds its product array from a single entry, PrLst_SoloKomfort_1fach.Create(). There is no inactive choice in that array, so GetGeneralFunction returns null for this key. The header comment names the same PrLst class. The database is moving to the Sub_* naming: the 2-, 4- and 3IR-gang starters are switching to Sub_SoloSensorKomf_2_1, Sub_SoloSensorKomf_4_1 and Sub_SoloSensor_3IR_1. Inactive entries are moving to Sub_Mul_Inaktiv and Pr_BAUB_Inaktiv. So the 1-gang starter should point at Sub_SoloSensorKomf_1_1 as well.

The fix is to swap the one Create() call and update the comment to match. The array stays one element long with no inactive entry, so the null result from GetGeneralFunction does not change. I still need to check that Sub_SoloSensorKomf_1_1 exists with a static Create() and describes the same device as the old class. I also need to find any other place that still refers to PrLst_SoloKomfort_1fach. A test should check that this key yields exactly one sub-product of the new type.